When an admin enters 3D sales on behalf of an agent, the saved sale's factor does not reflect that agent's configured atwal rate. It should, so that sales recorded for an agent carry the rate set for them.

The customer-loading loop builds each customer from its row. It fills PrintVoucher, PhoneNo and CustomerMBA, but it never reads apar, atwal, atai or d3newcommission. Those properties stay at their defaults. Any 3D sale that takes its factor from the selected customer therefore gets the wrong value. I still need to confirm where the sale's factor is computed. My plan is to read all four columns during load rather than look the rate up separately at sale time, because every other per-customer setting already comes from that same row. int.Parse will throw on a null or empty column, so I need to check that these columns are always populated, including in the test store.

For the test, I give user 3 an atwal of 80 before opening the admin 3D form. Eighty is not a default, so a match cannot happen by accident. After the cmdD33 sale is placed, the test asserts that Sales[1] has factor 80, alongside the existing checks on its code "45*" and dimension 5.